The trick-scoring code that removes detected 360 spins and trims the trick history is harder to read than it needs to be. The trim limit is written as 4 × 15, which does not match the comment's "60 characters, 20 entries" (3 characters per entry), and the spin removal is wrapped in clamping that obscures what it does. The code should read plainly, with scoring and trimming behaving exactly as now.

When a forward spin or back spin is found, the code copies the index into a temporary variable (spinStart or backSpinStart). It then removes Mathf.Min(9 * 3, TrickList.Length - start) characters, meaning nine entries of three characters each, clamped to what is left of the string. The spin index probably comes from searching TrickList for the full nine-entry pattern. If so, the match always has 27 characters after it, the clamp never changes anything, and it only suggests a partial match is possible. I still need to confirm how spin and backSpin are computed before I drop the clamp and remove 9 * 3 directly. If they are not full-pattern matches, Remove would throw. The temporary variables add nothing and can go.

The trim keeps the characters from index Mathf.Max(TrickList.Length - 60, 0) onward. I want the limit written as 3 * 20 so it reads as entry size times entry count, as the comment says. It is still 60, so behaviour does not change. A test should check that a spin at the very end of the list removes exactly 27 characters and adds 200 points, 250 for a back spin. It should also check that a long history is cut to its last 60 characters.